Excel report exports break in two ways. A report title with characters such as / \ ? * [ ] :, or longer than 31 characters, becomes the worksheet name as-is, and Excel then refuses or repairs the file. On machines with a comma decimal separator, RVU and difference values are written in the local number format, so numeric cells come out wrong. Every exported workbook should open cleanly in Excel, whatever the title or machine locale.

In this report, the sheet entry takes its name straight from report.reportData.title, and the comment only says the title must already meet Excel's rules. Nothing enforces that, and the same pattern probably repeats in each Excel report class. I'll route the title through one shared helper, ExcelUtilities.GetSheetName, and call it everywhere a sheet is named from the title. Trimming at each call site would copy the 31-character limit and the forbidden-character list into many places. The helper has to strip or replace : \ / ? * [ ] and cut the result to 31 characters. It should probably also cope with an empty or whitespace-only title, though one of the sibling comments still says the title must not be empty, so that rule needs a look. I'll update the comments so they say the name is adjusted, not assumed valid.

The number cells have a separate problem. providerRVU, userRVU and difference are formatted with plain ToString(), which uses the current culture, so a German locale writes "1,5" into a CellValues.Number cell. Cell values must use the invariant format, so I'll pass CultureInfo.InvariantCulture and add the using. Other report files do the same thing with RVUs, fees and percentage values, so they need the same fix. Tests should cover titles with forbidden characters, titles over 31 characters, and exporting under a comma-decimal culture, checking that numeric cell text uses a period.